The synchronization-result event is raised while the object's lock is held for the whole handler call. A handler that takes a while, or that has to wait on another thread needing that lock, stalls or deadlocks subscription changes. Raise it without holding the lock during the call.

Right now OnSynchronizationResultChanged checks _synchronizationResultChanged for null outside the lock. It then takes lock(this) and calls FireSync with the field while still holding the lock. So every subscriber runs under the lock. If a handler blocks, or marshals to another thread that tries to subscribe or unsubscribe, that thread waits on the same lock and we can deadlock. The null check outside the lock also races with the read inside it.

My plan is to copy the delegate into a local under the lock, release it, then null-check the local and pass it to FireSync. Delegates are immutable, so the copy is a stable snapshot. A handler removed just after the copy may still get one more call, and the doc comment should say what the lock covers now. This probably only helps if the add/remove accessors also lock on this, which I still need to check. A test should remove a handler from another thread while a handler is running and show it does not block.